The character tests each keep their own private helper for reading how many rubies the player holds. The loadouts tests have the same copy, and other suites spell the lookup out inline. This duplication should go. Every test should read a loot amount the same way, so counts are checked consistently and the helpers cannot drift apart.

In the character tests, a private static Rubies() asks AutoSingleton<LootManager>.Instance for the amount of LootItemFactory.Create("ruby"). The release-her and release-him tests both assert 20 against it. LoadoutsTests has the same helper. SocialTests writes the full LootManager lookup inline for keys and lives. StoreTests and FactoryMuseumTests already call Stock("ruby") and Stock("key"). So a shared Stock(id) on the EngineTest base probably exists already, and it does the same lookup for any item id. I still want to confirm that it resolves through LootManager exactly the same way.

Rather than move Rubies() into the base, I am dropping it and calling Stock("ruby") wherever it was used. One helper that takes an id covers rubies, keys and lives alike, and a ruby-only helper would just be a second name for the same thing. The assertions keep their expected values (20 here, and 20 and 40 in the loadouts tests), so the behaviour under test does not change. Only the way the tests read the amount changes. The FindFrozen helper and the rest of the class are left alone.